Calls from the folder and permission definition service ignore the binding that the service was configured with. Every operation, including RecentIsEmpty, FavoritesIsEmpty, MoveToFolder, the permission-inheritance toggles and the default/home folder lookups, goes out over the single process-wide binding from ServiceClientFactory. A service that needs different transport or message settings from the global ones therefore gets the wrong binding. These calls should use the binding the service was set up with, and fall back to the shared one only when none is given. The same should hold for the other services that send calls this way.

Every operation in this file follows the same pattern. It notifies ClientsProfiler, builds a WCFCallInfo, sets ServiceUrl from `url`, sets MethodName and sometimes ReturnType, collects WCFCallParameterInfo entries, and passes the result to the shared call helper. The MethodName string is what selects the remote operation. The binding is never part of the call description: MakeWCFCall reads ServiceClientFactory.Binding unconditionally and throws InvalidOperationException with "ServiceClientFactory has not been set up" when that is null. Each method already has a local named `client` that holds the binding this service should use, but it never reaches the call. The endpoint address is honoured per call while the binding is global, which is the root of the problem.

The fix I want has two parts. WCFCallInfo gets a Binding property. MakeWCFCall takes `callInfo.Binding ?? ServiceClientFactory.Binding` and keeps the existing null check and message for the case where neither is set. Then every call site that fills in ServiceUrl also fills in Binding, right next to it. In this file that means all twelve operations, from RecentIsEmpty through SetMyDefaultFolder, each assigning `client`. The name `client` for something that holds a binding is a bit unclear, but it is the value the service was configured with, so I use it as is. Other services that go through the same helper need the same one-line change with their own locals, such as `binding`, `Binding`, `LocalBinding`, `serviceBinding`, `service_binding`, `localBinding` and `b`. I will also update the helper's summary comment to say the call's own binding comes first.

I considered two other approaches. One is to reassign ServiceClientFactory.Binding before each call. That is global mutable state, it would race between services calling at the same time, and it leaves the factory in whatever state the last caller set. The other is to give MakeWCFCall an extra Binding parameter. That changes a signature that many call sites depend on, and it breaks the existing design where WCFCallInfo fully describes a call. A nullable property on the call info with a fallback is additive: any caller I miss keeps its current behaviour instead of failing to compile or silently changing transport.

The edge cases come from the fallback. If `client` is null at a call site, perhaps because the service was created without an explicit binding, the call should behave exactly as it does today and use the factory binding. If both are null, the same exception as before must be thrown, so the message stays unchanged. Void operations such as MoveToFolder, EnablePermissionInheritance, DisablePermissionInheritance and SetMyDefaultFolder leave ReturnType unset. That is unrelated to this change, but the new assignment must not disturb it. I will keep the Binding assignment directly after ServiceUrl in every method so the pattern stays uniform and easy to audit.

Beyond this file, I still need to search the project for every other `new WCFCallInfo` site and check that each has a binding in scope to pass. Any site that truly has none can rely on the fallback. I should also check whether WCFCallInfo is ever serialized or copied somewhere, since a Binding object should probably not travel with it.

A test should pin down three things. First, when callInfo.Binding is set to a binding different from ServiceClientFactory.Binding, the request goes over the call's binding. Second, when callInfo.Binding is null, the factory binding is used. Third, when both are null, InvalidOperationException is still raised with the unchanged message. For this service specifically, a test constructing it with a distinct binding and invoking one returning operation, such as FavoritesIsEmpty, and one void operation, such as MoveToFolder, would confirm that the configured binding reaches the helper.